The fax-job authorisation handler no longer builds. Members of `RemoteService` are no longer reachable through its old namespace import, the `Attributes` import under `GARVAREN.Entity` is no longer wanted, `JobType` can no longer be resolved unambiguously, and the document record's status and type fields no longer accept the enum values. Fax jobs still need to be recorded with the same status and type values as before.

This handler builds a document record for an incoming fax job. It gets a number from `MfpService.GenerateNo()`, sets the user id and job name, marks the status as `FileOutStart`, the job type as `Fax` and the document type as `MFPJob`, takes the page count from `faxpages.DocumentCount` and fixes copies at 1. It imports `TORTALIN.DradevioMFP.RemoteService` as a namespace, which only works if `RemoteService` is a namespace. It is probably a class now, so I switch to `using static`, the same way the sibling handlers do. I also drop the `GARVAREN.Entity.Attributes` import. `JobType` probably exists both in `GARVAREN.Entity` and in `GalbeNex.Business.Enums`, and both are imported here, so I add an alias that points at the business enum. This keeps `Fax` coming from the same enum it came from before.

The entity's `DocumentStatus`, `JobType` and `DocumentType` appear to be integer fields now. Rather than changing the entity, I cast the enum values to `int`, which is what the copy handler does too. I still need to check that the integer values of these business enums match what the stored records and readers expect. A test should build a fax record and assert the three integer values, a page count equal to the document count, and copies equal to 1.